Products and product groups cannot hold a picture in the database. The product register needs to store an image for each product and each product group, as binary data. Existing rows must keep working without an image, and the step must be reversible.

Right now the CampoImagemCadastroProduto migration class has only its attribute and an empty body, so applying it changes nothing. The migration just before it, RemoveCampoImagemCadastroProduto, drops any earlier "Imagem" column from "Produto" with IF EXISTS. That is probably so this migration can add the column cleanly as binary, whether or not a database had the older column. So this one has to bring "Imagem" back on "Produto" and also add it on "ProdutoGrupo", both as nullable bytea.

I make the columns nullable with no default. Existing products and groups simply have no picture, and no placeholder bytes are needed. Down drops both columns in reverse order. Rolling back past this step and then past the removal step puts the "Produto" column back through that migration's own Down. The entity configuration and model snapshot probably also need the byte[] property on both entities, and that still needs a look. A test should apply migrations against a fresh database and against one that already had the old column, then check that both tables end with a nullable bytea "Imagem".